When the expired-timer store is full, a further expiry pushes out its oldest entry. Clearing that evicted timer later does not behave like clearing the others. Clearing every timer, evicted ones included, should leave nothing behind, so that a game restarted from the same data has no timers.

Right now `Remove(Timer)` calls `Remove(timer.Id)` and then `storedTimers.Remove(timer.Id)` on every call, whether or not the store still holds the timer. A timer the full store has already evicted is not in `storedTimers`. Clearing it still runs the id-based removal, which probably touches persisted state for an entry that no longer exists. I want the evicted case to be a no-op. So I'll guard both calls with `storedTimers.ContainsKey(timer.Id)`, which keeps `Remove(timer.Id)` from running for a timer the store no longer holds. I'd rather do that than add special handling to the id-based `Remove`, since the timer's absence from the store is the exact sign that nothing remains to delete.

The test registers and stops one more timer than the store keeps, so the last expiry evicts the oldest. It runs the engine for 0.2 seconds and asserts that all 101 expiries were reported. Then it calls `ClearTimer` on every timer, the evicted one included. After that it starts a new game on the same data folder and asserts that `GetAllTimers()` is empty.